UPC-A and UPC-E barcodes generated with the human-readable digits turned off do not reliably scan back to the number that was encoded. Text-free images should decode just like the versions with text, including the computed check digit.

The existing tests read back UPC-E images made through the `UPCe` helper, and those decode correctly, for example to "11234562". What is untested is the path where the second argument to `MidaDexLinear.UPCa` and `UPCe` is false. I take that flag to control the printed digits, and that path is probably where things break. My guess is that the layout (bar height, the extended guard bars, or the margins) is worked out on the assumption that a text band sits below the bars. Dropping the text then likely crops or shifts the symbol, so a reader can no longer find it.

I want the fix in the generator's shared layout, not in a special case for one symbology, because UPC-A and UPC-E both draw guard bars and leave room for digits the same way. The regression test builds both as PNG at 96 with text off. For UPC-E it uses number system '0'. It then checks that the decoded values are "042100005264" and "04252614". That confirms the symbol is still readable and that the appended check digit is correct.